Register pads only looks for candidate pads on the reference layer itself, so a marked pad can end up matching itself, and pads on the chosen register layers are never moved. Candidates should come from the register layers so those pads snap onto marked reference pads.

Right now, for each marked pad on the reference layer, the code builds a bounded pad list from `ReferenceLayer` using the marked pad's extents. It then moves the first hit onto the marked pad's position. A comment even admits that `RegisterLayers` is ignored and that the marked pad may match itself. That defeats the point of passing a register layer group. The fix is to enumerate `RegisterLayers`, build a bounded list on each layer with the same extents, and flatten the results. Keeping `First()` as the pick keeps the rest of the loop unchanged. I'll rewrite the comment to match.

The test B29 currently puts all pads on the top layer and passes the same layer as both arguments, so it relies on the old behaviour. I'll add an unassigned "register" layer. It will hold the pad at 1.125,1 and the far pad at 5,5, while the marked pad stays on the top layer. The test passes that layer as the group and checks that the count is 1 and that the register pad lands on 1,1. I'll rename the test to say it is the register pad that moves.